The color space classes in the graphics namespace expose their backing PDF arrays and dictionaries through internal properties whose names say nothing about what they hold. In the DeviceN color space the array is reached as NavigateIcon and the attributes dictionary as DisableActivator. Separation, Indexed and CalGray have similar mismatched names. Anyone working on these classes has to check each getter to learn that it returns the underlying COS array or dictionary. The internal accessors should be named for what they return, and consistently across the color space classes. Behavior and public API must not change.

Today the DeviceN color space keeps its PDF representation in a PdfCosArray and reaches it through an internal property called NavigateIcon. The parsing constructor uses it to read the colorant array at index 1, the alternate space at index 2 and the tint transform dictionary at index 3. It reads an optional attributes dictionary at index 4, but only when Length is greater than 4. The default constructor appends /DeviceN, an empty colorant array, a CMYK alternate and a PostScript tint function, in that order. The setters for TintTransform, AlternateColorSpace and Attributes write back into indices 3, 2 and 4. The attributes object hands over its dictionary through a property called DisableActivator.

None of these names describe what they return, and the sibling classes share the problem. Separation uses DisposeActivator, Indexed uses UnregisterDevice, CalGray uses PrintMethod. All four return the same kind of thing, the color space's backing COS array. A reader cannot tell from a call site like NavigateIcon[3] that it indexes the PDF array. The cost is comprehension. The behavior is correct.

My plan is a pure rename. The array accessor becomes CosArray in every color space class that has one, and the attributes dictionary accessor becomes CosDictionary. I considered removing the per-class properties and having callers use the base class's CosColorSpace cast to an array. But each class already wraps that cast in its own internal getter, and the accessor is referenced many times per file, so a plain consistent name costs less. Matching CosDictionary and CosArray also lines up with existing naming like CosColorSpace and FunctionDictionary. I keep the properties internal so the public surface stays as it is.

Edge cases are only about not changing logic by accident. The Attributes setter removes index 4 only when value is null and Length equals exactly 5. It then assigns index 4 when the new value is non-null. Those conditions must stay as they are, with only the receiver renamed. The same holds for the Length > 4 check in the parsing constructor and for the null check on the tint dictionary, which leaves the tint transform null when index 3 is not a dictionary. I won't touch the PostScript byte array or the CMYK range values.

Other places have to follow. In Separation, every read and write of indices 1 to 3 moves to CosArray. Indexed has its base space, hival and lookup table accesses, and CalGray has the dictionary fetched at index 1. The DeviceN attributes class needs its property renamed, and any other internal caller of the old names must be updated or the build breaks. Other color space classes not covered above probably have similar accessors. Those still need a look, and a project-wide search for each old name should confirm nothing references them.

Since behavior must not change, tests should pin down round-tripping rather than names. A default DeviceN should produce an array of four entries, /DeviceN followed by an empty colorant array, a CMYK alternate and a function dictionary. Setting Attributes should add a fifth entry, and setting it back to null should remove it. Replacing TintTransform or AlternateColorSpace should replace indices 3 and 2. Equivalent checks for Separation's colorant name, Indexed's color count, and CalGray's white point would catch a slip in any of the renamed call sites.